Two small helpers in UnityEventExtensions carry needless ceremony. FindMethod stores the persistent call group in a local that is used only once. The field-getter builder spells out an explicit one-element parameter array. Tidy both so they read directly, with behaviour unchanged.

FindMethod fetches the PersistentCallGroup through GetPersistentCallsInternal into a local. It then immediately calls GetListener on it and passes the result to the event's own FindMethod overload. The local adds nothing, so I can chain the calls inline. The order of evaluation stays the same, and if GetPersistentCallsInternal returns null it still fails at the same GetListener call. The getter builder wraps its single ParameterExpression in an explicit array. Expression.Lambda accepts the parameters as a params array, so passing the parameter directly produces the same lambda, value => value.field, and compiles to the same delegate.

I'm keeping both methods as they are otherwise. There is no need to cache the group or restructure the builder, because the aim is only readability. No callers need to change since the signatures stay fixed. A test should confirm that FindMethod still resolves the expected MethodInfo for a given persistent call index, and that the compiled getter still returns the field's value for a sample instance.